Writing a brick level as a scene JSON is tedious today. Every brick has to be listed as its own object with a template, a name and a hand-worked position, so a wall of forty bricks becomes forty near-identical entries that are easy to get wrong. Two objects can also end up with the same name and nothing flags it. On top of that, only the level types None, Level, Boss, Bonus and Shop are accepted by name, which leaves out Frontend, Editor, SacredPlace, Mountain and Ice. I want a compact way to lay bricks out as rows of characters with a legend. I want duplicate names reported as an error, and I want all the level types accepted by name.

Right now Scene enumerates "objects" while it writes the XNB. For each element it checks the known keys and resolves the template or class. It calls Ref on templates that contain a slash or backslash, and it builds the Name and Position shorthands before the remaining properties. It writes the count and then the elements in a single pass. Because parsing and writing are fused, I can't add objects from another source before the count goes out. So the first step is to pull parsing into a list of (template, props) entries, and then write that list afterwards. The byte layout stays the same: the list type, the count, and then per element the GameObjectData marker, the template string and the property list.

With that list in hand, the grid becomes a separate helper that appends to it. I'm adding "grid" to the Known keys. It can be a single object or an array of objects. Each grid needs origin, cell, rows and a legend. Legend keys must be single characters other than '.'. Each legend entry has a template or class, an optional name and optional properties. Every cell that isn't '.' or ' ' becomes an object at origin + cell × (column, row), with z set to 0. Its Name is the legend name, or failing that the last segment of the template after splitting on slashes and dots, followed by _row_column. When there are several grids I put a "g+1_" prefix before the row, so the names don't collide across grids. A character that isn't in the legend is an error that names the row. I'm deliberately not inventing a separate brick type or expanding grids in the engine. Producing ordinary GameObjectData keeps the runtime unchanged. The legend's properties go through the existing Props helper, so the property syntax stays the same as for listed objects.

Grid objects come after the listed objects, row by row. That order is documented, and it matters if anything depends on the object index.

Once all entries exist, I check names with an OrdinalIgnoreCase set. Case-insensitive matching is probably what the engine's lookup expects, but I should check that. Two objects with the same name raise a SourceError. The Ref for path-style templates moves into this same loop, so grid templates get referenced too. The referencing context becomes "object <name>" when the object has a name, and "objects" when it doesn't. This replaces the old per-index label, which is slightly less precise for unnamed objects.

LEVEL_TYPES grows to include Frontend, Editor, SacredPlace, Mountain and Ice, in that order. The order follows the documentation, which ties the names to Scene2d.LevelType. I still need to confirm that the enum really uses these indices. The header documentation needs the new levelType names, the grid description with an example, and the uniqueness rule. The sample HUD class in the docs is also changing, to Syriren.Game.HUD.WizorbHUD.

Tests should cover several cases. A single grid's rows should expand to the right count, positions and names, with '.' and ' ' skipped. Multiple grids should get the numeric prefix. Legend properties should carry through, and an explicit legend name should win over the derived one. An unknown character, a multi-character or '.' legend key, and a missing origin, cell, rows or legend should each produce an error. Duplicate names, including ones that differ only in case, should be rejected. The new level type names should map correctly. Finally, a scene without a grid should produce the same bytes as before.